The client compares server result codes against a bare literal 200 in many places, including this clothes manager's login, get-using-clothes, change and refresh handlers. The literal says nothing about its meaning and is repeated across many files. Every success check should use the shared success constant from the protocol definitions, so its meaning is clear and it stays in sync with the server contract.

Today each handler in this clothes manager checks whether the NotifyProtocol's result equals 200 before acting. That happens in GetUsingClothesAfterLogin before it sends GetUsingClothesReq, in GetUsingClothesResp before it reads getMyUseingClothesResp, in the change handler with its empty branch, and in UsingClothesRefreshedBDC before it reads changeMyClothesBDC. The same literal sits in many other managers and views. The server client namespace com.melretra.server.yangyang.client already defines ProtocolConsts_Fields.SUCCESS. So the fix is to import that namespace and compare against the constant. I won't add a local constant or helper, because that would just move the duplication somewhere new.

Behavior must not change. That holds only if SUCCESS is a compile-time constant equal to 200, and I still need to confirm that. Elsewhere it is used as a switch case label, which needs a const, so this is probably true. The same swap goes into every other caller, including the != checks and the int callback parameters. A check that success codes still trigger the request and the refresh parsing, and that non-success codes skip them, is enough.